The item info popup only shows an item's details: its name, grade, upgrade level, its two effects and the unit wearing it. From there a player cannot do anything with the item. I want the popup to be where each item action starts. It should let the player equip an unworn item or take off a worn one, open the upgrade, evolution and over-limit screens, and sell or break down the item. The item scene needs this to be usable, and the scene tests drive these flows through this popup.

PopupItemInfo currently resolves its labels in Awake (name, grade, effects, Equip) and fills them on focus from Info._selectedItemUID. It writes the wearing unit's name into m_uiEquip when jItem.m_nEquipUnitUID points at a unit. No button on the popup raises any event, so the item dispatcher's keys have nothing that reaches them from here. Those keys are item_equip, item_unequip, item_sell, item_decompose and the popup_open path.

Most of the buttons never change meaning, so I bind them once in Awake with SetEventKey. Upgrade, evolution and over-limit use "popup_open" with the popup name as the argument. I prefer that over dedicated keys because the growth popups already set themselves up in OnFocus from Info._selectedItemUID, so opening them by name is enough. Sell and decompose take their own keys, and the dispatcher can confirm or check them there. The equip button is the exception. Its key depends on whether this item is worn, and that can change between openings, so I keep a field for it. I set its key in the focus refresh using the same m_nEquipUnitUID != -1 test that drives the label, which gives item_unequip when the item is worn and item_equip otherwise. That keeps the button and the label consistent.

This depends on child objects named btnEquip, btnUpgrade, btnEvolution, btnOverlimit, btnSell and btnDecompose existing in the popup prefab, so the prefab probably needs updating. A test should equip an item through the popup and check that the reopened popup shows the unit name with btnEquip on item_unequip. It should then take the item off and check that btnEquip returns to item_equip with no unit shown. Upgrade should also be reached through btnUpgrade.